The vertical scroller can only check membership by frame name, and it lacks the name-lookup aliases that other box code uses. Callers need to ask whether a frame rooted at a given Transform is already listed, so the same object isn't added twice.

Right now the scroller answers "is this already here?" only through HaveFrame(name), and several thin aliases route to it, such as Add, aokz and IsScrollerFrameExisted. Code that holds a root Transform rather than a name has no way to ask. The frame classes are also gaining alias methods under the names the rank and reward boxes call, so the scroller needs matching name-based aliases. I'm adding two more one-liners that forward to HaveFrame, and a new check that walks ScrollerList and compares each entry's GetTransform() against the given root.

I compare by reference equality on the Transform rather than building a name from it, because two frames could share a name or name their groups differently. A null root simply finds no match unless some entry reports a null transform, which probably needs a look. The scan is linear, which is fine for list sizes like these. A test should add a frame, then confirm the Transform check returns true for its root and false for some other object. It should also confirm the new name aliases agree with HaveFrame.